Table.ByPointContents should keep accepting a Dynamo geometry point as its insertion point. Right now the bare `Point` in its signature is probably ambiguous or could bind to the wrong type as the project's types shift. The node's public signature must stay the same so existing graphs keep working.

ByPointContents declares its insertionPoint parameter as a bare `Point` and relies on the file's using directives to resolve it. Neighbouring files are being changed the same way: Text.ByContentsPoint, the point-deduplication helpers and the geometry converters are all moving to fully qualified DesignScript types for Point, Mesh, Solid and Curve. That strongly suggests another `Point` type is coming into scope in Autodesk.AutoCAD.DynamoNodes. I should confirm that it is an ambiguity and not a silent rebinding, because a rebinding would change the node's input type without any error.

I could add a using alias instead, but an alias would capture every `Point` in this file. That breaks any spot that needs the other type. Spelling out Autodesk.DesignScript.Geometry.Point on the parameter keeps the type explicit and matches the other files. The method body and any other bare `Point` uses in this file still need a look.

A test should pin down that the node still exposes a DesignScript Point input, and that a table created from a given point lands at that position.